The updater always fetches its update files from one hard-coded host, so a host application cannot point it at a different server, such as a mirror or a local test server. The update address should come from the host's configuration, keeping today's host as the default.

Right now the command line passed to the updater builds its two URLs, for CatalogueUpdateInformation.bin and CatalogueDatabaseUpdateIndex.bin, from a literal base address plus _manufName. The background check in CheckForUpdates needs the same two URLs for its UpdateDetector. If both places keep their own copies, they can drift apart. I want one place that reads the address from the host's appSettings and falls back to the current host when no entry exists. Two properties on the partial Updater class can then hand the full URLs to both the command line and the detector.

One edge case is the configured value's trailing slash: the URL is a plain concatenation, so the setting has to end with "/", and the default does. The quoting in the command line stays as it is. Tests should pin down that the detector works against a local server address, which shows the base is no longer fixed.